The test that checks an audit trail export fails with an error when the server is unreachable swaps the shared mock database to a dead address in the middle of the export test class. It then has to switch it back afterwards, which is fragile and can interfere with other tests. This check should live with the existing unreachable-server scenario instead, so the export suite keeps a stable connection.

Today `ExportWhileTheServerCannotBeReachedReportsAnError` in the export tests calls `MockDB.Initialize` against "127.0.0.1:1". It asserts `ExportResult.Error` from `ExportAuditTrails`. In a finally block it then re-initializes against `RemoteDBFixture.Server`. Global state is mutated inside a suite that otherwise assumes a working server. The remote DB tests already have a block that points `MockDB` at that same dead address, asserts `CheckDBConnection` is false, and then drives `RemoteConnectionMonitor` through a lost connection. That is the natural home for the export assertion.

I'll make `Fields` and `ExportAuditTrails` in the export tests `internal`, so they can be reused rather than duplicated. Then I'll delete the old test and put the assertion right after the failed connection check, before `HintConnectionLost`. That way it runs against the unreachable server without extra setup or teardown. The export can neither count nor read events, so the result must be `ExportResult.Error`. I'll write to a uniquely named temp CSV and delete it afterwards in case the provider created it. The later test steps probably restore the connection as before, but I still need to check that.